ParseCommandLine builds its result in a single flat run: it creates the CommandlineArgs object, reads the language setting from the registry, walks every argument, and returns. I want the whole parse grouped into its own enclosed scope inside the method, with the result variable declared up front and filled in there. Nothing a caller sees may change. Every switch, the registry language default, the command-line override and the fallback values must behave exactly as they do today, because startup options such as update checks, resolution and language all depend on this method.

Today ParseCommandLine creates a fresh CommandlineArgs first. It then tries to open the Shared key under the Ellemex 2020 suite in HKEY_CURRENT_USER. If DisableMUI is 1 and FamilyLanguage is non-empty, it uses that as the default Language. Any exception there is swallowed. After that it loops over args, lowercases each one, and compares it to the lowercased switch names. NoCheckForUpdate, ForceRes, ForceFree, ForceUWP, DebugLog, ResetWelcome and ResetNews are exact matches that set a flag. ForceSale sets ForceSale, ForceFree and ForceUWP together. ResX, ResY, Language and DPIScalingFactor are prefix matches, and each takes the text after the first "=".

The job is purely structural. I declare commandlineArgs_ without an initializer at the top. I then move the construction, the registry block, the loop and the return into nested braces, so the parsing lives in its own scope. The body inside keeps the same order and the same expressions. The only differences are where the braces sit, where commandlineArgs_ is declared and where the return statement lives.

I could have just indented the existing statements or pulled them into a helper method. A helper would change the call structure and add a name I would have to justify. Plain blocks keep everything in one method and leave the signature alone. I have to watch two things the compiler checks. First, commandlineArgs_ must be definitely assigned before the return. It is, because the assignment is the first statement in the inner block and every later path goes through it. Second, the return now sits at the end of the outer block. That makes the closing brace of the method unreachable, which is fine for a method returning a value. I keep the registry try/catch wrapped around only the registry read, so a failure there still falls through to argument parsing.

Several quirks have to survive the move unchanged. Matching is still order-sensitive. A later "/Language=" argument overrides the registry value, because the registry runs first. Among arguments, the last one wins. A ResX or ResY argument without "=" makes IndexOf return -1, so the offset becomes 0. The parse then sees the whole argument, fails, and falls back to 0. DPIScalingFactor uses TryParse and leaves 0.0 on failure. Because ResX, ResY, Language and DPIScalingFactor are matched by StartsWith, longer words beginning with those switch names still match. I am not touching any of this here.

Nothing else should need to change. The signature and return type stay the same, so callers that read the result, such as whatever fills Globals.CommandLineArgs, are unaffected. The unused Exc variables in the catch clauses stay as they are. They are probably still worth a look for compiler warnings, but that is outside this task.

A test should pin down that behaviour is identical. Each flag switch should set its flag case-insensitively, and "/ForceSale" should set all three sale-related flags. "/ResX=1920" should yield 1920, and "/ResX=abc" or a bare "/ResX" should yield 0. "/Language=de_DE" should win over any registry default. "/DPIScalingFactor=1.5" should give 1.5, and a junk value should give 0.0. An empty args array should return a non-null object. The registry read depends on the machine, so tests should avoid asserting on Language unless they pass it explicitly.